The agent sync code has some readability problems. In the removal handler, the kill path uses cryptic names: the enemy component is called `ke` and the deferred action is called `push`, although it kills. The exception handler is crammed onto lines with braces trailing the statements. In the helper that turns off offscreen simulation for the client follower, the locals are named `me` and `mvaC`. Nothing is broken. I want these parts to read clearly, with descriptive names and normal brace layout, and the behaviour must stay exactly the same. That makes the next person who touches agent removal less likely to misread it.

ApplyRemove looks up the model with Find. For RemoveKilled and RemoveKilledClientLoot it takes the Enemy component from the onscreen object when there is one and the onscreen comp is non-null. It then builds a lambda. The lambda raises AllowKill around Kill(dir, knockback, null) when the enemy exists and is not dead, and logs a capped message otherwise. The lambda runs either directly or inside CoopState.HostLoot(), depending on the kind. The enemy local is `ke` and the lambda is `push`. "Push" suggests enqueueing or sending something, but the lambda kills the puppet locally. A reader skimming the branch that chooses HostLoot could think it decides what gets sent, which is wrong.

I'm renaming `ke` to `enemy` and `push` to `kill`. Every use has to change together: the null check, GetIsDead in both the guard and the log message, the Kill call inside the try, and both call sites in the if/else. The captured variables in the closure don't change. `dir`, `knockback`, `cid`, `idx` and `model` are still captured the same way, so when and how the lambda runs stays the same. I'm leaving the log text as it is, apart from the renamed identifier inside the expression, so anyone grepping logs sees no difference.

The catch block in ApplyRemove has its opening statement on the catch line and the closing brace at the end of the last statement. The comment sits in between, so it is easy to miss that the fallback Remove belongs to the handler. I'm putting it into standard brace layout. It keeps the LogOnce call with the "agent-remove" key and the conditional `model.GetCollection()?.Remove(model)` when the model is still alive. Its scope stays the same. One edge case is worth noticing but is out of scope here: the catch uses `model` without checking it for null. Whether that can happen depends on what follows Find, outside this region. This is a formatting change, so I'm not changing what the handler does.

DisableClientOffscreenSimulation reads the MvwRunner singleton as `me` and the controller dictionary as `mvaC`. I'm renaming these to `runner` and `controllers`. The early return when ClientFollower is false stays. So do the two null returns and the loop that sets DisableOffscreenUpdates on each non-null controller. ControllersRef still gets the runner.

I'm also adding blank lines between ApplyAdd, ApplyRemove and the method before them, to match the spacing elsewhere. I considered renaming more broadly, for example the `c` loop variable or the log messages. A short loop variable is fine, though, and the log strings are user-facing diagnostics, so I'm leaving both alone and keeping the change small. Nothing outside these methods uses the renamed locals, because they are all method-scoped. No other file needs to change.

Because behaviour doesn't change, a test only needs to confirm equivalence. A RemoveKilled message for an agent with a live puppet should kill it once, with AllowKill true during the call and false afterwards, and inside HostLoot. RemoveKilledClientLoot should do the same outside HostLoot. A kill with no live puppet should log at most the capped number of messages. An exception during removal should still remove a live model from its collection. For the offscreen helper, every non-null controller should end up with DisableOffscreenUpdates set when the client is a follower, and none should change otherwise. Compiling cleanly is the main check that every reference was renamed.